The player sync only shares the server player's time. A client cannot follow the server's loop start and end, seek time, playback rate, or whether looping and playing are on, so its player drifts out of step whenever the server changes those. I want the server to send its current control values along with its time, so clients can adopt them.

Today the server answers every client datagram with only its player time in seconds, moved on by the clock time since it was published. The client's offset logic works on that time alone. Nothing carries loop start, loop end, seek time, rate, the loop flag or the play flag. To add them, the reply needs a fixed layout after the time. Server and client must agree on it, so I want one small struct with Write and Read next to the existing offset helper, and no ad hoc byte juggling in both classes. The layout is four floats (loop start, loop end, seek time, rate) and then one byte holding loop in bit 0 and play in bit 1. That gives Size = 4 * sizeof(float) + 1.

The server stores the last values given to SyncControls as a nullable. The client probably has to handle replies that carry only the time and no controls. Reading must use the same offsets as writing: 0, 4, 8 and 12, then the flag byte at 16. BitConverter uses the machine's byte order, so both ends are assumed to share it. A test should round-trip every combination of the two flags and some float values, including negative ones, at a nonzero offset.